A logon reply that arrives while the client is connected through the proxy server is ignored today, so a proxy logon never completes. A reply that comes back on the secondary IP, where the relay re-logon happens, is also dropped, so listeners never learn the outcome. Both replies should be handled: the proxy one as a normal logon, and the secondary-IP one passed on to listeners.

Right now the logon-response transcodes (V2, SSO, OTP) branch on EnumCurrentPort. CommunicationPort runs LogonResponse. BackUpPort reports ServerNotResponding and then hands the bytes to OnDataReceived as TC_INT_LOGON_RSP. Every other port value falls through, including PROXYSERVERCONNECT and Secondary_IP. So a proxy logon's reply is thrown away. On the retry path, where the relay of the logon reply is now recorded as the server the re-logon timer dials, the reply arriving on Secondary_IP is thrown away as well.

The proxy connection talks to the login server, so its reply should get the same handling as CommunicationPort. Letting PROXYSERVERCONNECT fall into that case is simpler than copying the call. Secondary_IP carries the relay's reply, which listeners consume, but it is not a backup failover, so it should not post ServerNotResponding. It only forwards through OnDataReceived. The comment needs rewording while still saying that unknown ports ignore the reply. A test should set each port value and check three things: LogonResponse runs for the communication and proxy ports, listeners receive TC_INT_LOGON_RSP for the backup and secondary ports, and the status message appears only on the backup port.